The signing routine in the nsoftware.IPWorksBLE.Cryptography namespace is hard to read because several of its locals have unclear names: the byte size of the group order is called `wwySize`, the output buffer is `wss`, and the write position while building the encoded signature is `wwIndex`. Anyone reviewing or changing the signing logic has to work out what each one holds. The wanted outcome is the same method with descriptive local names that say what each value is. The produced signatures, retry rules, formats and error messages must not change in any way.

The method throws when there is no private key. It then takes `Q.BitLength() / 8` as the expected byte length and loops. Each pass draws that many random bytes to form `k`, redrawing while `k` is zero or not below `Q`. It then computes `r` and `s` and converts both to unsigned byte arrays. If either array is not exactly the expected length, it starts over with a new random value. Otherwise it builds the output. For `SigFormat == 0` it concatenates `r` and `s`. For `SigFormat == 1` it writes a sequence tag `0x30`, a total length, and two `0x02`-tagged integers taken from `ToByteArray()`. Any other format throws "Unknown signature format". The logic is easy enough to follow, but the names `wwySize`, `wss` and `wwIndex` tell the reader nothing about what they hold.

I plan to rename them and change nothing else. `wwySize` becomes `qSize`, since it is derived from `Q` and used both as the random draw length and as the required length of `r` and `s`. `wss` becomes `signature`, since it is the value the method returns. `wwIndex` becomes `index`, since it is only the write cursor while the encoded form is built. Each name is used a handful of times, and every use has to be updated together, including the `Array.Copy` destination arguments and the final return.

The code invites larger changes: the two encoding branches could move into their own helpers, or the manual byte writing could become a builder. I am not doing that here. Keeping this to a rename means anyone can confirm at a glance that behavior is identical. The literal offsets, the `& 0xFF` masks, the retry `continue`, and the order of checks all stay exactly as they are. Any structural cleanup can follow separately against a stable baseline.

There are two things to check before applying the rename. First, `signature` and `index` must not collide with or shadow a field, parameter or other local in the enclosing scope. A C# local named like an existing local in an outer block would fail to compile, and shadowing a field would only confuse readers, so the surrounding class still needs a look. Second, `index` is declared inside the `SigFormat == 1` branch only, and that scoping should stay.

Tests cannot compare exact bytes because `k` is random. They should instead pin down structure and verifiability. For format 0, the output length should be twice `qSize`, and it should verify against the matching public key. For format 1, the output should start with `0x30` followed by a length byte. It should have `0x02` markers before each integer, its total length should equal the two integer lengths plus six, and it should also verify. An unknown `SigFormat` should still throw with the same message, and signing without a private key should still throw "Cannot sign without a private key." If these pass both before and after the rename, behavior is unchanged.